When the helicopter is hit in the intro, its fall toward the crash point is not reliably limited by its maximum movement speed. On some frames it can jump much farther than it should. It should descend smoothly, never faster than that speed, and keep moving every frame until it is down.

In missileLaunch, while RotateHeli is set, the heli steps toward helidownpos by Vector3.Min of the proportional step (targetDir * deltaTime) and the speed-capped step. The comment says the minimum is taken per axis, and that is the bug. On an axis where the target lies in the negative direction, Min picks the more negative value, which is the larger step. The descent has a negative y component, so the cap does not apply to it. I will use Vector3.ClampMagnitude on the proportional step, with maxMovementSpeed * deltaTime as the limit. That caps the length of the whole step in any direction and keeps the same result for the comment's example, which I will reword.

The intro test should check each of the 30 frames after the hit. Each step should be at least 0.1 and at most 10/60 plus a small tolerance. That upper bound probably matches maxMovementSpeed at 60 frames per second. Once capped, 30 frames can cover at most about 5 units of travel, and only part of that is vertical. So the check that the heli ends up more than 5 lower has to relax to more than 4.